When a contact is edited and the only change is a different coach type, pressing OK does not save it. The contact keeps its old coach type in the database, while edits to other fields, such as the home phone, are saved. Changing just the coach type should be saved like any other edit.

The CoachType setter on the contact data object just assigns the backing field. Unlike the other properties, it never raises OnChanged. Its own comment says so: a change to the coach type alone does not mark the object as modified. So when the editor saves, the object probably looks unchanged, and nothing is written. I could have the editor force a save or mark the object dirty itself, but that only patches one caller. The real flaw is in the property. I will make the setter keep the old value, return early when the value is the same, and otherwise assign and call OnChanged("CoachType", oldValue, value), the same way the other setters behave. The early return keeps a same-value assignment from marking the object dirty. I will also update the doc comment to match.

I am extending the existing editor test, right after the home-phone check. The new part saves a "Head Coach" CoachType and reopens the standalone editor for the same contact. It selects the last item in coachTypeBox and presses OK. Then it reads the contact from a fresh session and asserts that CoachType equals the new type's Oid. This assumes the new type appears last in the combo box, which I still need to confirm.